The HTML rendering method in the embedded IE control copies its page path into a throwaway local variable, then writes the file and returns that copy. This adds noise without adding anything. The method should be tidied so it uses the control's page path directly, and its behaviour should stay exactly the same.

Right now the method assigns tempPage to a local called path. It opens a StreamWriter on path, writes the XHTML document, flushes and closes, and returns path. The local is never reassigned, so it is only an alias for tempPage. Using tempPage for both the writer and the return value makes it obvious that the file written and the path handed back are the same. It also matches the comment saying each call writes to the control's own file. I'm not adding a fresh path or a generated temp name. The comment depends on every RenderHtml replacing the previous page, so the single field has to stay.

One edge case: if tempPage could change between the write and the return, the alias would matter. Nothing in this method assigns it, though I should probably check for other threads touching it. Otherwise this is behaviour-neutral. A test should confirm that the returned string equals tempPage and that the file there holds the latest rendered HTML after two calls.